PlaneProjection can only be obtained by wrapping a native object that already exists, because its only constructor is internal. C# code cannot write `new PlaneProjection()` the way XAML and other WinRT projections allow. Please add a public parameterless constructor that activates a fresh native instance. This would match the sibling types (TransformGroup, TranslateTransform, PolyLineSegment and others) that are gaining the same ability.

Today PlaneProjection has an internal constructor that takes a WindowsRuntimeObjectReference and passes it straight to the base. It exposes RotationZ and the other properties through _objRef_Windows_UI_Xaml_Media_IPlaneProjection. Nothing creates an instance from managed code, so users get one only when the runtime hands it back. I want a public default constructor. It calls the base overload that takes the DerivedSealed activation tag, the class object reference _objRef_Windows_UI_Xaml_Media_PlaneProjection, the IPlaneProjection IID, and Agile marshaling. That is the same shape I am using for the other sealed Media types, so every projected type activates the same way. I am not hand-rolling a factory call in the constructor body.

I also need a lazily cached static reference to the IPlaneProjectionStatics activation factory for "Windows.UI.Xaml.Media.PlaneProjection", for static members such as the dependency-property accessors. The sibling types other than SplinePointKeyFrame back this with the `field` keyword. Here it is backed by a field named `_objRef_Windows_UI_Xaml_Media_IPlaneProjectionStatics__cached`. I still need to check that this field and `_objRef_Windows_UI_Xaml_Media_PlaneProjection` are declared in this class or another partial, or the build breaks. A test should check that `new PlaneProjection()` succeeds and gives a usable object, and that setting RotationZ reads back the same value.